The `Logout` method on `SaveManager` has a typo in its second parameter. It is named `wideLocalData` when it clearly means "wipe local data". Callers who pass it by name have to spell the typo, and anyone reading the signature can misread what it does. Please correct the name so the public signature says what it means.

While in the file, also tidy a few small redundancies in the generic JSON getter and in the custom string serializer and deserializer. This is a cleanup only: the saved string format and the runtime behavior must stay exactly the same, so existing saves keep loading.

`Logout(bool wipeSyncedData, bool wideLocalData = false)` uses its second flag to decide whether to reset the in-memory save and its cached JSON. The doc comment and the sibling parameter `wipeSyncedData` both show that "wide" is a misspelling of "wipe". Renaming the parameter to `wipeLocalData` leaves the position, type and default unchanged. Positional callers are unaffected, but any caller using the named argument `wideLocalData:` will stop compiling. I need to search the project for that spelling and update those call sites as part of the same work. The only other use of the name is the `if` that guards the local reset, and that gets renamed too.

The remaining edits are behavior-neutral simplifications. In the generic getter, the result of `JsonUtility.FromJson<T>(jsonStr)` goes into a local that is returned straight away. Returning the call directly is equivalent, and any exception thrown still lands in the surrounding catch.

In the serializer, each key array is joined with `"<".ToString()`, which is just `"<"`. Dropping the `ToString()` produces the same separator, so the `<`/`>` layout of the output is byte-for-byte identical. I'm deliberately leaving the loops alone. They stop at `Length - 1` and handle the last element separately to avoid a trailing separator. Rewriting them with `string.Join` would be tidier, but it risks subtle format drift, for example in how vectors or floats are rendered, and the goal here is no format change.

In the deserializer, `values[i] == "1" ? true : false` collapses to `values[i] == "1"`. Anything other than "1" still reads as false, which matches the existing comment.

A round-trip test should pin this down. It should serialize a save that has booleans, integers, floats, vector3s and strings, including empty arrays, and check that the string is identical to what the current code produces. Parsing that string back should yield the same values, including a boolean stored as "0" and one stored with an unexpected token, which must read false. A compile-level check, or simply calling `Logout(false, wipeLocalData: true)`, confirms that the new name is usable.